When subscribing to a predefined filter, the in-place filter update is skipped for policy ID 17 if that filter is registered to the log. The predefined filters are IDs 1 to 17, so ID 17 should be handled like the others.

The subscribe path decides whether to update the filter in place. It does so when no other subscription uses the policy ID and the filter is not logged. It also does so when no other subscription uses it and the ID is below 17. That bound treats only IDs 1 to 16 as predefined. A logged filter with ID 17 falls through and is not updated, unlike the rest of the predefined set. This is an off-by-one. The fix is to make the bound exclusive at 18, so 17 counts as predefined.

The nearby comment should say "predefined filter (ID 1 to 17)" instead of repeating the raw bound. The literal probably appears elsewhere too, and I still need to check for that. A test should use ID 17 with LogOnEvent set and no other users, and expect UpdateFilter to run. ID 18 logged should still be skipped.